The data transfer form gets stuck or fails in several ways. When rebuilding files and executing data throws, the buttons, file list and select-all box stay disabled, the progress hint stays visible, and the user is not told. The stop-sale notice timer stops for good if its tick lands while the catalogue update is running. The per-good update can throw once its queue runs out. Minimizing the form tries to open it as a dialog. A zip file stays open after a failed upload. These all need fixing so the form recovers and keeps working unattended.

In the method that rebuilds files and executes data, the controls are disabled before the work starts and a hint label is shown. The catch block only logs through ErrorHandler.LogErrorBy. After an exception, lblTiShi stays visible and btnAgainBuild, dgvFileList, ckbSelectAll and btnGetList stay disabled, so the user cannot try again. In that catch I will hide the label, re-enable those four controls, and show a warning MessageBox with the same text that is logged. The user then knows it failed and can run it again.

The timerIffyGood tick sets its interval and disables itself first. It only starts a worker when bgwUpdateCata is not busy, and the comment already says the timer then stays off because nothing turns it back on. The completed handler of the worker probably re-enables it, though I should check that. I will add an else branch that sets the timer enabled again. A busy catalogue update then just skips this tick. I prefer this to queuing or waiting on the catalogue worker, because the notice runs on an interval anyway and the next tick is good enough.

The bigger issue is the shared cursor i over noUpDateGooods. Both SaveDate and tmr_DateCata_Tick call the update method. It reads the list at this.i and increments only at the end. Two callers can read the same index. Once i reaches Count, the indexer throws ArgumentOutOfRangeException. The comment puts it on the callers not to over-call, which nothing enforces. My fix is to claim the slot at the start with Interlocked.Increment on i and take the result minus one. If that index is at or past Count, the method returns without doing anything. This keeps the existing rule that a slot is used up even when the lookup finds nothing, so one missing good does not block the queue. I will move that comment up next to the claim. Interlocked needs i to be a plain int field, and I need to confirm that. I also need to check for any code that resets i or refills the list. A reset that races with an increment could skip or repeat an entry.

The resize handler calls ShowDialog on the form itself when it is minimized. A form that is already showing cannot be opened modally, and WinForms probably throws here. The intent looks like minimize-to-tray, so I will call Hide instead. I still need to check that a tray icon or something similar restores the window. The test for timerAutoBak_Tick has a comment saying a built form would open itself as a dialog when minimized. It uses an uninitialized object because the tick reads no members. That comment should now just say no form is built.

In the upload loop, the zip is read fully into a byte array and sent in one call. fsZip is closed only inside the success branch, so a failed upload leaves the file handle open and the file stays locked. Since the bytes are already in memory, I will close the stream right after Read and drop the close from the success branch. A using block would be tidier, but the smaller change is enough here.

Tests should cover these behaviours. The iffy timer should end up enabled when bgwUpdateCata is busy. The update method should return quietly once i has passed the end of the list, and concurrent calls should each get a different index. The catch path should leave the controls enabled. After a failed upload, the zip file should be free to open or delete.